The items data-slices aggregator only accepts the concrete slices class, and its date-field special case triggers for Median, ModeMin, ModeMax and Middle instead of Average. Averaging a date field should get the date-aware path, and any items data-slices implementation should be aggregatable, matching the reworked aggregate and alignment enums.

Right now `_aggregate` takes `_ItemsDataSlices` directly. Data sources and slices are being reshaped elsewhere: for example, `_ItemsDataSource` now takes a definition and schema first. Tying the aggregator to one concrete class gets in the way, so I type the parameter as the `IItemsDataSlices` interface. I still need to check that every member `_aggregate` reads from the slices is on that interface, and that existing callers still compile.

In the switch, the date branch falls through to `break` when the field is not an `IDateDataField`, and otherwise takes a date-specific path. Today that branch is keyed on Median, ModeMin, ModeMax and Middle. Across the codebase the enums are being normalised (`Aggregate.None`, `Count`, `Last`, `HAlign.Center`), and the date-aware handling belongs with Average. So Average becomes the case label and the other four move out of it. Those four now reach whatever the switch does for other aggregates. That handling still needs a look, as does whether those members still exist. A test should pin down that Average over a date field goes down the date path, that Average over a numeric field breaks out as before, and that a non-`_ItemsDataSlices` implementation of the interface aggregates correctly.